The comparer the controller uses to sort script files by date has no test, so nothing confirms that files come out oldest first by creation time. I want that ordering pinned down so a regression in script ordering fails the test suite instead of reaching users.

JALTETRA.WAR.Controller exposes a nested CompareFileByDate that sorts FileInfo objects, probably for listing scripts in a stable order. The existing tests in this class cover GetScriptDetails and a view with no scripts, but nothing exercises the comparer. I'm adding a fact that builds a fresh folder through TestData.NewFolder, writes older.ps1, then newer.ps1, and sorts an array that starts in the wrong order. I assert that the names come out as older.ps1 then newer.ps1, so the test checks ascending order and not only that the sort is stable.

The risky part is timestamp resolution. Some file systems store coarse creation times, so two files written back to back could get equal stamps. That would make the outcome depend on how the sort breaks ties. Sleeping 1100 ms between the writes keeps the stamps apart, at the cost of a slower test. Setting the times directly would be faster, but sleeping uses real file writes and stays simple. No production code changes.